When a podcast episode's download percent changes, anyone listening to the change event reads the old value instead of the new one, so progress displays lag behind. Also, a failure during download-info cleanup is thrown away and replaced by an empty exception, hiding what actually went wrong.

The CurrentDownloadPercent setter raises ChangedCurrentDownloadPercent before it assigns _currentDownloadPercent. A handler that reads the property inside that event still sees the previous percent, and only the later NotifyPropertyChanged call sees the right one. Handlers wired to the custom event are therefore always one step behind. The fix is to store the value first, then raise the event, then call NotifyPropertyChanged. I am keeping the null check on the event. I am not adding an equality guard that skips notification when the value is unchanged, because some callers might rely on getting repeated notifications.

Further down, in the dispose-style cleanup path, the catch block throws a new, empty Exception(). That drops the real type, message and stack trace. A bare throw rethrows the original exception intact. A test should set the percent and check that a ChangedCurrentDownloadPercent handler reads the new value.